The GMS environment settings service's `GetEnvironment` name hides that it returns a point-in-time snapshot of settings, so callers misread what they hold. Rename the read operation to make the snapshot nature clear. Callers such as the push environment settings control must keep working unchanged.

`ReadGmsAsync` runs the service's read on a pool thread through `Task.Run`, passing the method group `GetEnvironment` along with the cancellation token. It calls `token.ThrowIfCancellationRequested()` after the await and then hands the result to `ShowGms` with an empty message. The local is already named `snapshot`, which shows what the call really returns. The service interface is being renamed elsewhere to say "snapshot", so this call site has to follow or it will not compile. I am swapping the method group for `GetSnapshot` and keeping the same `Task.Run` overload, the token and the check after the await.

The comment above the call names the method explicitly, so it has to follow too. It explains that the token only stops `Task.Run` from starting, and that a read already in flight finishes and its result is dropped. That stays true after the rename.

Other implementers and callers of `IGmsEnvironmentSettingsService`, and any test doubles, probably need the same rename and still need a look. The rename changes no behaviour. A test should confirm that cancelling before start skips the read, and that a result arriving after cancellation never reaches `ShowGms`.